The distribution event sink's Status method takes parameters named only a and b. Anyone reading or calling it through IntelliSense or named arguments cannot tell which is the message and which is the completion percentage. The parameter names should describe what each value means.

Right now _SQLDistributionEvents_SinkHelper.Status(string a, int b) forwards both values unchanged to m_StatusDelegate. When no handler is set, it returns default(STATUS_RETURN_CODE), which the comment says is SUCCESS (0), so the run goes on. The behavior is fine. The trouble is that the names carry no meaning. I'm renaming them Message and Percent to match what the string and int represent. The replication error sink gets the same treatment in its Notify method and in the local helper variables, so the two sinks read alike.

This is purely a rename. Forwarding, the CANCEL semantics and the default return stay exactly as they are. Positional callers are unaffected. Any code that calls Status with named arguments a: or b: will break, so I still need to search for those. The interface declaration on _SQLDistributionEvents probably also needs a look so its names match. A test only needs to confirm that the delegate still receives both values unchanged, and that SUCCESS comes back when no delegate is set.